Two scans lose data. A cheque whose amount has cents, such as "1250.75", fails: the scan goes down the error path and its image is deleted. An Indonesian ID card is also dropped if its NIK number happens to contain "1912". Cheques with cents should be stored as whole amounts ("1250"), and an NIK containing "1912" should be kept.

In the cheque handler, Amount is run through Convert.ToInt32, which throws on text with a decimal point. The exception path then deletes the image, so any amount with cents loses the scan. I parse with Convert.ToDecimal under InvariantCulture, so the decimal point does not depend on the machine's locale, and then cast to int. The cast truncates, so "1250.75" becomes "1250". The same value goes into both Amount and OriginalCurrency, which matches the existing comment that no decimals are kept. I also dispose imgPhotoC after saving the merged front/back image, because the Bitmap stays open otherwise.

The handler around line 271 drops any value containing "1912", and its own comment says it applies this even to untyped text fields, unlike the other handlers. I limit the filter to typed values (intDatatype > 0), as the other handlers do. Tests should cover the amount "1250.75" turning into "1250" in both columns, and an IDID card whose NIK and Name come through intact.